The data tests switch to their own temporary app data folder, but this leaks into other test classes. Those classes can run at the same time and then see the wrong folder, or the switched environment stays in place after a data test ends. The data tests should run strictly alone and leave the process environment as they found it.

DataTests carries [Collection("app data folder")], which keeps its own tests apart from each other. Other collections can still run in parallel with it. UseTempAppData creates a fresh praxis-data-<guid> folder under the temp path. It probably points the app at that folder by overwriting XDG_CONFIG_HOME and HOME, and that still needs a check. Those variables belong to the whole process, so any test running at the same moment reads the temp folder, and nothing restores them afterwards.

I'll declare the collection definition with DisableParallelization = true, so xunit runs this collection apart from all other tests. I'll also make DataTests implement IDisposable. Xunit builds a new instance for each test, so the original XDG_CONFIG_HOME and HOME can be captured in fields and written back in Dispose. If a variable was unset, the captured value is null, and setting null removes it again, which is the correct restore. A test should check that both variables match their prior values after a data test finishes.